The setup container progress and error-reporting code carries casts that do nothing. There is an int cast around an expression that is probably already int, byte casts on literal zeros, and a double cast on an enum. This noise makes the arithmetic and calls harder to read. The code should read cleanly and behave exactly as it does today.

In the progress routine, overallProgress is computed from overallProgressStart, stepProgressPercent, overallProgressEnd and _StepPrecision and then wrapped in an (int) cast. Those operands are probably all int, which would make that cast a no-op. The real narrowing happens later, where the value is cast to byte for SendProgressNotification. The comment above the calculation already says that the start and end values are expected to stay within 0..100. I keep the byte casts at that call because they are needed. In VerifyError the (byte)0 arguments are redundant: a constant 0 converts implicitly to a byte parameter. A related call site elsewhere also has a (uint)(int) double cast on ER_CONTAINER_MESSAGE.ER_NOTIFICATIONFAILED, and a single (uint) cast is enough there.

I only drop casts and leave the rest alone. The compiler should catch a mistake here: if any operand turns out to be long or floating-point, dropping the int cast stops the build. One thing still needs a look. If NotificationSender.SendProgressNotification has an overload that takes int, a bare 0 could bind to that overload instead. A test should confirm that progress percentages and the verify-error notification carry the same values as before.